In the quiz history panel of the book script, the two strings that fill tx1 and tx2 are named 正确 ("correct") and 错误 ("wrong"). That is misleading: the split is by position in the history, not by whether the answer was right. Each string holds questions, their right answers and any wrong picks. The per-question record also has a vague name, and there is a counter that nothing uses. Please rename these so the code says what it does, and drop the unused counter. What the two text fields show must not change at all.

When the history string is not empty, the method turns indexStr and AnswerStr into integer lists with fenge.str_to_int. It then looks up each stored index in dati_dic and builds two rich-text strings. Entries with j >= startNum-3, which the comment calls the first four of the range, go into one string. Everything else goes into the other. These strings then become tx1.text and tx2.text. Every entry gets a purple question line and a blue line with Answer1 as the right answer. If the stored pick is 2, 3 or 4, it also gets a red line with the matching wrong answer and a blank separator line.

The trouble is only the names. The two buffers are called 正确 and 错误, so a reader expects one panel of right answers and one of mistakes. In fact both buffers get exactly the same kind of content, and only the position test picks between them. This already makes the comment and the code read against each other. Anyone who later wants to change how right and wrong answers are grouped would probably start from a wrong idea. The looked-up record, tempV_dic, says nothing about being a quiz question either. There is also an int i = 0 that nothing in the method reads, so it only adds noise.

I am renaming instead of restructuring. I could merge the two nearly identical branches into one helper that takes the target string. But that is a bigger change than asked for, and it risks changing the output in small ways. A pure rename keeps every string literal, condition and assignment as it is. I will call the buffers 前四条 and 后四条 to match the comment about the first four and the rest, and the record 题目. The name 后四条 suggests four entries, but how many land in tx2 depends on the loop's lower bound. I still want to check that bound so the name does not claim too much. Before I delete i, I will confirm that nothing in the method uses it.

The edge cases all stay the same. An empty indexStr still skips the whole block and leaves the old text in place. 无题提示 is still hidden only when an entry falls in the first-four branch. A pick outside 2–4, including 1, still gets no wrong-answer line and no blank separator. The dictionary lookup still assumes every stored index is a key, so a missing key fails just as it does now. The inconsistent spacing in "后四条 =后四条" is only cosmetic. I will leave it unless I am already touching that line for other reasons.

Nothing else should need to change. These are all locals inside one method, and tx1, tx2, dati_dic, 无题提示 and the datidic type keep their names. Non-ASCII identifiers are already used in this method, so the new names fit. The source file just needs to stay saved in an encoding the compiler reads correctly.

A test should fix the exact contents of tx1.text and tx2.text for a known history. It should cover a range that spans both branches and include picks of 1, 2, 3 and 4, with 1 producing no red line. It should also check that an empty history leaves the earlier text alone. The output before and after the rename should be identical character for character.